The migrator's statistics export from the SQL CE source reads only a single tag statistics group: the query is hard-filtered to the 'YouTube' title with no tag. It also omits subgroup id, duration and count. All tag statistics need to migrate with their full subgroup data.

Right now GetStatistics selects g.Id, g.Title, g.TagId, sg.StartDateTime and sg.EndDateTime. The where clause limits it to Type = 'Tag', Title = 'YouTube' and isnull(TagId, 0) = 0. That looks like a narrowing someone used to look at one case, and it means every other tag group is silently skipped. I'll drop the title and TagId conditions and keep only g.Type = 'Tag'. Groups with a TagId now come through too, but the row handling still has to cope with a null TagId. I'll also select sg.Id, sg.Duration and sg.Count, because the target model is probably gaining a Duration field.

Adding columns shifts every index after the third. sg.StartDateTime moves from position 3 to 4, and EndDateTime moves to the last position, 7. The foreach that reads each object[] result has to be updated to match, otherwise dates get read from the wrong columns.

A test should run against a source with several tag groups, including null-tag ones, and check that all of them are returned. It should also check that each row maps its id, duration, count and the two dates to the right fields.